The hero gift test only checks that friendship exp rose above zero. It should pin down exact outcomes: the preview shows the kizuna level the gift will reach, the success screen shows what the server gave, and the server's record matches. A wrong exp or level calculation should fail it.

Today the test taps the plus button twice, closes, concedes and presents. It waits for the item count to drop by two, then asserts only that the client's friendshipExp is above zero. Almost any server behaviour passes that, including wrong per-item exp, a missed area bonus or a wrong level threshold. From m_item, the tea set gives 30 apiece to a hero of its area, and the hero's area_id is 3. Two give 60, which passes kizuna level 1's 50, so the expected result is level 2 with 10 of level 2's 100.

I want the preview to show "絆Lv.2" in _afterFriendshipLevel before confirming. After the gift, UIHeroConcededSuccess should show _afterLevel "絆Lv.2" and _nowExp "10". Then I read the hero's summary from server.Player.Summaries by HeroID and assert (KizunaLevel, KizunaEXP) is (2, 10). That ties the preview, the result screen and the server to the same numbers. The fake server's gift handling probably needs updating to apply those tables.